Section names are mangled in two places. A short channel name such as "U100" comes out with a spurious "100" prefix instead of as a plain UPN name. Swapping a "[.R.]" or "[.T.]" suffix leaves stray bracket fragments, such as "[[.L.]". Both should produce clean names so catalogue lookups match.

When strProf starts with 'U' followed by a digit, the code builds "UPN 100" and then appends the rest of the string. "U100" therefore becomes "UPN 100100" rather than "UPN 100". The prefix should just be "UPN " plus whatever follows the 'U'. The suffix rewriting of strNewProf has an off-by-count error. "[.R.]" and "[.T.]" are both five characters, but the code trims four and three respectively before appending the new suffix. The leftover "[" or "[." ends up in front of "[.L.]" or "[.X]". Trimming by the full suffix length, 5, fixes both.

I keep the target suffixes, including "[.X]" for "[.T.]", because only the lengths are wrong. The sibling branches, such as "[.NR.]", are worth checking for the same length arithmetic. The strProf[1] index assumes at least two characters, so a guard before that check still needs a look. Tests should pin "U100" to "UPN 100", "ABC[.R.]" to "ABC[.L.]", and "ABC[.T.]" to "ABC[.X]".